When a player's profile text or a player name contains curly braces, the game server can throw a FormatException. This happens while it builds the player info list or while it logs the warning about missing players at turn start. Such text should be output literally, with no crash.

The player info builder currently passes the output of messageFactory.FormatUserProfile as the format string to playerInfoStringBuilder.AppendFormat, with no arguments. The comment above that call already notes the problem: any brace in the profile is read as a format item, and an unmatched or numbered one throws. The turn-start check has the same issue. It concatenates NotOnTable into miss and hands the result to logger.WarnFormat as the format string, so a name like "{0}" breaks the warning path before SendChatMessage and the state update run.

Neither call supplies format arguments, so formatting adds nothing. Switching to plain Append and Warn is simpler than escaping braces by doubling them, and it makes the comment unnecessary. Other AppendFormat or WarnFormat calls that take untrusted text probably need the same check. A test should give a profile or a player name containing "{" or "{0}" and assert that the text comes out verbatim and that no exception occurs.